When trailing whitespace is stripped from a section's source and target segments, the character passed along for each removed position is taken from the wrong end of the section's ending whitespace. When that whitespace is mixed (for example a space followed by a tab), characters get mismatched. Removal should pair each position with the matching whitespace character, in order.

The loop works out `index`, which is the position of the i-th character to strip. Its base is the segment length, the starting whitespace, the final view length and the optional part marker, and then `i` is added, so positions run forward. The character handed to `removeWsFromSectionSegmentAt` is `sectionMeta.EndingWs.Chars[EndingWs.Length - 1 - i]`, which walks the whitespace backwards. So position i is paired with the mirrored character. That only matches when the whitespace is uniform or palindromic. I'll index `Chars[i]` so both move in the same direction.

The same mistake sits in the target branch, guarded by `psr.TargetSegment.Length != 0`, so I'll fix both calls together. I should still check whether the helper compares the expected char against the actual one or inserts something with it. A test should use mixed trailing whitespace such as space then tab, on both source and target, and check that the right characters are removed in order.